The runtime permission checks for location and phone calls cast enums to int before comparing them. They compare the CheckSelfPermission result with Permission.Granted, and the SDK level with the bare number 23. This is noisy, and the meaning of 23 is hidden. The checks should read as plain comparisons of typed values, with no change in behaviour, in every fragment that has them.

Right now the location guard casts both CheckSelfPermission results to int and compares them with a cast Permission.Granted. The version guard casts Build.VERSION.SdkInt to int and compares it with the literal 23. It works, but it hides intent. A reader has to know that 23 is Marshmallow. One place already writes (int)BuildVersionCodes.M on the right side, so the same check is spelled two different ways. The Xamarin bindings type CheckSelfPermission's result as Permission and SdkInt as BuildVersionCodes, so the casts aren't needed. Enum-to-enum comparison keeps the same underlying values, so the logic doesn't change.

I'm not adding a shared helper for the permission check. The sites differ: some call RequestPermissions on the fragment itself and others call _fragment.RequestPermissions. Keeping each check in place keeps the scope small. I'll apply the same rewrite to the location and call-phone checks in the sibling fragment and the adapter code so they match. The case to keep in mind is API levels below M. There the request is still skipped, because permissions are granted at install. A test should confirm that a missing permission triggers a request on M and above and does not on lower levels. It should also confirm that having both location permissions granted skips the request.